When a PCD2 device configuration is converted and the S-Bus internal gateway is not in use on port 100, onboard slot0 gets the wrong comms module. It is created as a PCD3 module ID rather than the PCD2 F221/F110 module. The converted device should get the PCD2 module in that branch, the same way the gateway branch already does.

In this branch, slot0 of "onboardslots" receives either "pcd2.commsmodule.pcd2f210f110" or "pcd3.commsmodule.pcd2f221f110". Which one depends on bSBusInternalGatewayEnabled combined with iSBusGatewayPort == 100. The module name in the else path is pcd2f221f110, but it sits under a "pcd3" prefix, while the sibling path uses "pcd2". That mismatch looks like a copy error. Because of it, SetObjectInSlotNode probably either fails to resolve the object or inserts a module from the wrong family. The later SetStringProperty calls for "serialsbus"/"port" and "serialsbus2"/"port2" would then miss or hit the wrong properties, and UpdateLabelText would show a bad label.

The fix is to change the prefix to "pcd2" and keep the module name and branch logic unchanged. I still need to confirm that "pcd2.commsmodule.pcd2f221f110" exists in the object catalogue, and to check other device branches in this file for the same prefix slip. A test should convert a PCD2 configuration with the gateway disabled, or with a port other than 100. It should assert that slot0 holds the PCD2 F221 module and that bSuccess stays true with ports 100 and 101 set.